This file does not compile. It has a using directive for QuickOutline, a namespace this build lacks. One SFXSourcePool.SpawnSFX call also passes named arguments the method does not declare: dotSpatializeSFX, parentToListener, parentToAimTarget, isUnimportant and forceRepool. The project needs to build again with the sound call still working.

The file imports QuickOutline alongside BraleDor, XtraOps and MyBox. Its SpawnSFX call passes currentSFX.sfx and currentSFX.audioMixerGroup positionally, then the five named flags, then priority: 128 and volume: currentSFX.volume. The compiler rejects both the unknown namespace and the parameter names SpawnSFX does not have. Adding those parameters to SpawnSFX would mean inventing behaviour for flags like forceRepool. Pulling in an outline package just to satisfy a using is also wrong, since the file probably uses none of its types; I still need to confirm that. So I'll keep both pieces in the source but exclude them with conditional compilation symbols that the build does not define. The same pattern is going into other callers, such as UIMenuRoomSetup's tape-deck sounds.

The remaining call still has to parse. It must keep positional arguments before named ones, with no dangling comma between audioMixerGroup and priority. Dropping forceRepool: true means the call now relies on whatever repooling SpawnSFX does by default, which needs a look. A check should build with both symbols undefined, then confirm the sound still spawns with priority 128 and currentSFX.volume.